Now that the server clock values in the time API are unsigned, the capital info view's check for whether a capital skill is still active mixes signed and unsigned values. It probably no longer compiles. It should compile and keep deciding correctly when the skill's effect on march time applies.

In `CapitalInfoView`, the march-time calculation starts from `mMarchTime`. It treats the capital skill as active when `skill.lastUseAt` plus `CapitalWarProxy.CapitalSkillDurationTime`, cast to ulong, is greater than `CurrentServerTime`. The other call sites now cast `CurrentServerTime` to long, so it is evidently unsigned now. `CapitalSkillDurationTime` is probably unsigned as well. Adding it straight to a long `lastUseAt` then gives C# no common type, and the build fails. I cast the duration to long so the addition stays signed. The outer ulong cast remains, so the comparison with the unsigned server time still works.

I could instead move `lastUseAt` into unsigned space. But a signed sum matches how the other capital-war call sites do their time arithmetic: they keep it in long. One edge needs a look: a negative `lastUseAt` (or sum) would wrap to a huge value under the existing ulong cast. A test should pin down that the skill counts as active just before lastUseAt + duration and inactive at or after that time.